When the Android geofence SDK reports native status 4, our shared geofence status calls it "Created", but that code means location failed. Apps therefore misread a location failure. The shared status values should match the SDK's meanings, including a distinct location-failed status.

Right now `ApplyGeoFenceProperties` reads `geoFence.Status` and maps it with a switch. Codes 1, 2 and 3 become `In`, `Out` and `Stayed`. Code 4 becomes `Created`, and any other value becomes `Unknown`. The problem is code 4: the native geofence uses it for a location failure, not for creation. Consumers of `self.Status` therefore see a harmless "created" state when the fence could not get a location. The friendly names also make it hard to check our enum against the SDK's own status constants.

I will rename the shared `GeoFenceStatus` members after the native constants: in, out, stayed, location failed and default. Codes 1–4 then line up with the SDK's meanings by name, and any other code, 0 included, falls back to the default. I am keeping the explicit switch rather than casting the integer to the enum. That way values we do not know still land on the default, and an undefined enum value cannot leak through. The shared enum definition has to change along with every reference to the old member names, probably including other platform code, so those need a look. A test should check that codes 1–4 map to the four named statuses and that 0 and an out-of-range code map to the default.